Reaching the last checkpoint can finish the level twice. If the player, or another part of the player, passes through the trigger again before the finish sequence runs, a second completion is queued. Crossing the checkpoint should start the finish sequence exactly once.

Today, when an object tagged "Player" enters the trigger, LastCheckPoint turns on the grayscale effect and invokes _GameOverEffect after 0.5 s. According to the comment, FinalCheckPoint follows 0.5 s later. Only there, after it has scheduled GameComplete for 1.5 s, is the BoxCollider disabled. So the trigger stays live for roughly a second after the first contact. Any further enter event in that window (a second player collider, bouncing back through, another pass) runs the whole chain again. That queues another _GameOverEffect and, in the end, a second GameComplete.

The collider is already what guards against repeats, so I'll disable it in the trigger handler right after the grayscale call, before the Invoke, and drop the now-redundant disable from FinalCheckPoint. A bool flag would also work, but it duplicates what the collider switch already expresses.

If FinalCheckPoint is reachable from somewhere other than this chain, that path would no longer turn the collider off, so its callers still need a look. GetComponent<BoxCollider> returns only the first BoxCollider, so the object should have exactly one. A test should fire two Player trigger enters within a second and check that GameComplete runs only once.